The advanced shop panel has the video cell's visibility backwards. A rubric's video cell disappears exactly when a free video ad is ready, and it appears when no ad can be played. So a player can only tap the cell when nothing will play. The cell should show only while a video is ready to watch and stay hidden otherwise. A test should cover both states.

The panel filters cells through IsNotNeedCellCreate. That method skips one-time cells already bought, and it also skips any VideoCell while AdsManager.VideoAdIsFree() returns true. Its summary comment says the same thing, so the inversion was written deliberately, but it is wrong for players: the offer is hidden at the one moment it could be fulfilled. The fix is to negate that condition so a video cell is skipped while no free video ad is available, and to correct the summary to match. The bought-one-time branch stays as it is. I don't want to move the check into the view or into cell creation. This predicate is already the single filtering point, so the change stays local.

The test should set up a rubric with one VideoCell and show it with no ad loaded, which should give zero cells. It should then set GoogleMobileAds TestAds.Fill, preload AdvertiseType.Video through AdvertiseShow, and show the rubric again, which should give a single cell. I reset Fill in a finally block so the static flag doesn't leak into other tests. I'm assuming VideoAdIsFree probably reflects a loaded test ad, and that needs a look.